Every test that starts from the intro or menu repeats the same three-line wait: for the Menu scene, for the MenuUI, and for its Play button to show. Some test classes even keep private copies of it. The tests should share a single wait, so each one reads shorter and any change to "menu ready" happens in one place.

Right now AdsTests, ZonesTests, GameOverTests, SettingsTests and DrivingTests each inline the same steps. They assert that RunUntil sees the active scene named "Menu" within 2 seconds. They find the MenuUI with FindObjectOfType. Then they assert that mainMenu.btnPlay becomes active in the hierarchy within 5 seconds, which is when the sync has ended. LevelTests has the same steps as a private Menu() and ProgressTests has them as MenuSynced(). I'll move them into World as a static helper returning the MenuUI, next to RunUntil, since every test already goes through World.

World then needs UnityEngine.SceneManagement and Xunit. Object has to be written as UnityEngine.Object there, because World also imports System. All callers switch over, including the later calls in LevelTests and ProgressTests, and the two private helpers go away. The timeouts and assertions stay exactly as they are, so test behaviour shouldn't change.